In the Area code that picks a random direction, the same waypoint lookup on listWayPointPos runs twice for one chosen position. Once in the condition, and once more to index scRoom.listRoomInoutPos. Behaviour should stay exactly the same, but the duplicated search makes the code harder to read and does redundant work.

Right now, after picking pos from listPossibleDir at a random index, the code builds a Vector2 from pos.x and pos.y and calls listWayPointPos.IndexOf on it inside the if. If scRoom is not null and the result is at least zero, it builds the same Vector2 again and searches again to index scRoom.listRoomInoutPos. Since nothing changes between the two calls, the second search is pure repetition. That costs a linear scan of listWayPointPos and makes the line long and hard to check.

I'll compute the index once into a local right after pos is chosen and use it in both the condition and the subscript. One consequence: the lookup now runs even when scRoom is null, which the short-circuit currently skips. That costs one scan but has no side effect, so the result is the same. The `>= 0` guard and the unconditional add of pos to listDirOtherRoom stay as they are. A test should confirm that listDirOtherRoom gets the matching listRoomInoutPos entry for a waypoint position, and only pos otherwise.